The reminder settings are not loaded reliably. Reading the music path or the alert setting looks for the file in the wrong place. Saving settings when no settings file exists yet writes a file whose first line is not the music path, so later reads misinterpret it. Reading and first-time saving should both use the same file and keep its line layout intact.

Both readers call CheckFilePath(FileName, false) and then open curdirectory + "\\" + FileName. The check probably looks at FileName as given, and FileName probably already resolves to the right file. Prefixing curdirectory again therefore points at a different path, or at one that does not exist, even though the check passed. The fix is to open FileName directly, so the existence check and the open refer to the same file. I would not add the prefix to the check instead, because the save path calls CheckFilePath(FileName, true) with the same bare name.

The reader treats the first line as the music path and the second line as the alert flag. When the save routine finds no file, it calls CreateFile and then goes on to build dataSetting. Nothing writes line one, so the settings end up where the music path belongs. I plan to call GetMusicPath before the check and write that value through myStreamWriter right after CreateFile succeeds. What GetMusicPath returns when the file is missing still needs a look. A test should save to a fresh location and then confirm that line one holds the music path and the alert value reads back correctly.